The ROOT .NET wrapper classes for the histogram types call native entry points on Module1 that have short, meaningless names: cic, cys, cxh, dmo and so on. Reading or reviewing a wrapper method gives no clue which C++ method it forwards to. Checking that, for example, a TProfile2D static goes to the TProfile2D implementation and not a neighbouring class means cross-referencing tables by hand. Every forwarding call should use a name that says which ROOT class and method it reaches. No wrapper's public surface or behaviour should change.

In this wrapper class, every public method forwards straight to a static on global::Module1. The native targets have names like cic, cys, cxh, cxi, dmo, dmp, dmt, cxk, cif and ari. Nothing in those names ties cxh to TH1::AddDirectory or dmq to TProfile2D::GetErrorOption. You can only see which underlying class each call belongs to from the pointer cast, such as the cast to TObject*, the cast to TH1*, or the TArrayD* cast at offset 712. The static ones have no class-pointer cast at all. The code works, but it can't be reviewed. It is easy to miss a TProfile2D static that calls into the wrong class's entry point, and nothing in the source would flag it.

The fix I want is mechanical. Each Module1 call gets a name built from the ROOT class that defines the method and the method name. That gives TObject_AbstractMethod, TArrayD_AddAt, TH1_AddDirectory, TProfile2D_BuildOptions, TObject_SetBit, and so on. I am choosing the defining class, not the wrapper's own class. The same native function is shared by many wrappers: the other wrapper classes already call cxh for AddDirectory and cic for AbstractMethod. A shared symbol needs one name everywhere.

One subtle case is Adopt. Adopt calls cyt, and the native function behind cyt is TArrayD::Set. So the honest name is TArrayD_Set, even though the wrapper method is called Adopt. Putting the wrapper's method name in would hide what actually runs. The calls that take a default argument keep their literal values: true for AddDirectory, Approximate, SetDefaultSumw2 and StatOverflows, 1000 for SetDefaultBufferSize, and 1 for SmoothArray. The casts and the 712 offset stay exactly as they are. Only the callee's identifier changes.

The properties need the same treatment as the methods. DefaultBufferSize, DefaultSumw2, ErrorOption and ObjectStat each call the same getters and setters as the matching Get/Set methods. They have to resolve to the same new names: TH1_GetDefaultBufferSize with TH1_SetDefaultBufferSize, TH1_GetDefaultSumw2 with TH1_SetDefaultSumw2, TProfile2D_GetErrorOption, and TObject_GetObjectStat with TObject_SetObjectStat. Otherwise a property and its method would drift apart.

This can't be done one file at a time. Module1 is shared, so the declarations there need renaming. So does every other wrapper that calls the old names: the TProfile3D, TH3I and TH2F wrappers are in the same position. Any leftover reference to an old short name will simply fail to compile, which makes gaps easy to find. I also need to watch for collisions. TProfile2D_Approximate and TProfile3D_Approximate must stay separate symbols, and so must TArrayD_Set, TArrayF_Set and TArrayI_Set. Some calls in this file still use cryptic targets, such as DistancetoLine, Integral and IsOnHeap. I'll leave those for a separate pass rather than guess their mapping here.

For testing, a clean build is the main check, because a missed rename breaks compilation. Beyond that, a few behavioural tests should show that the mapping didn't shuffle anything. Toggling AddDirectory should change what AddDirectoryStatus returns. Setting the DefaultBufferSize property should be visible through GetDefaultBufferSize. SetDefaultBufferSize() with no argument should yield 1000. TProfile2D's Class_Name should report TProfile2D, not TProfile3D. Adopt should still fill the array so that GetSize reflects n.